Deleting a document while a scan is still running has no test coverage. The existing delete test only checks that the program asks for confirmation after a one-page scan has finished. The wanted behaviour is this: when the user presses Delete as the first page of a multi-page scan appears and agrees to the delete, the program then asks whether to stop the scan. If the user says no, the scan carries on to the last page and the document keeps every page. This should be covered by a test so a regression is caught. The existing confirm-before-delete check should stay.

Today `Delete_OfADocument_AsksFirst` sets up one page and runs the scan to completion with `ScanWith("Scan.Start")`. It then clicks Edit.Delete, answers No and asserts that one document remains. The mid-scan case is never exercised. The file already has `StopAtTheFirstPage`, which hooks `BPManager.Instance.CurrentItemChanged` on the UI thread. Once `CurrentPage` is non-null, it clicks Scan.Stop a single time, guarded by a flag because the event fires for every page. That is exactly the timing I need, only with a different command. So I'll generalise it to `AtTheFirstPage` with a command parameter that defaults to "Scan.Stop". The two existing callers then work unchanged, and I avoid a second, near-identical event hook.

In the extended test I'll use three pages, so there is a later page that shows the scan really went on. I register the handler for Edit.Delete before starting, then start with `ClickLater("Scan.Start")`. Two message boxes are queued: Yes to the delete question, then No to stopping the scan. I probably can't use `ScanWith` here, because it likely drives the scan and its wait itself, while these dialogs come up mid-scan. Instead I'll wait until `SessionProcessor.IsProcessing` turns false. I'll then assert that there is a single document holding all three pages. That pins down both points: the second question is asked, and declining it leaves the scan and its pages intact.

After that I keep the original check: Edit.Delete, answer No, one document still there. The order of the queued answers matters. If the product asks its questions in another order, or only asks once, the test should fail, which is the point. Whether the program actually asks the stop question still needs a look on the product side.